The canned server responses behind the UI tests name clubs and managers inconsistently. Our own club appears as "Riverside" in one place and "Northbridge Rovers FC" in another, and our manager as "Alex Manager" or "Alex Marlow". The opponents are a rotating set: Eastmoor, Valdora, Valemont Athletic, with manager Rosa Lindqvist. I want one coherent cast throughout: Northbridge Rovers managed by Alex Marlow, and Harbour Town FC managed by Sam Keeper. That makes scenarios easier to read and fixtures easier to share. Every test's assertions have to match the unified data.

The next-match tests check on-screen text against whatever the canned `match/get-next-match` and related responses hold. Right now they expect the opponent "Eastmoor" with manager "Rosa Lindqvist" in the league case. They expect "Valdora" in the cup case, with "Eastmoor" absent. The kickoff screen is expected to show "Eastmoor Athletic" alongside "Harbour Town". Once the fixture data is unified on Northbridge and Harbour Town FC / Sam Keeper, these strings no longer appear. The assertions have to follow the data. Other suites that mention Valemont, Riverside or the "FC" suffix on Northbridge need the same treatment.

The awkward spot is the cup selection test. It used to prove that tapping `buttonSelectionCup` swapped the league opponent for a different cup opponent: Valdora present, Eastmoor gone. If both fixtures now name Harbour Town, a DoesNotContain check on the league opponent would always fail. So I reduce it to asserting Harbour Town is shown. The real proof of the switch is then the "9" match_id sent to `match/get-match-info` after `waitingPrepareTacticsButton`, which stays. I could give the cup a distinct opponent instead, but that works against the goal of a single cast.

The "Season is being prepared" error case should now assert that "Harbour Town" is absent, so it still checks that no opponent is rendered. The kickoff test will assert both "Harbour Town FC" and "Harbour Town". The second check becomes implied by the first, which is harmless. "Northbridge" and "2-1" remain as they are.